Adding a record whose only populated field is the identity column should not fail. Right now the insert-building step can throw, and even when it reports failure the Add methods still run a query. They should just return 0 and run nothing.

Today GetInsertPart builds the column list and the parameter list with a comma after each entry. It then cuts the trailing comma with Substring(0, LastIndexOf(",")). If no field was appended, LastIndexOf returns -1 and Substring throws. That happens before the lstDp.Count check that decides success. Both Add overloads also ignore a false result. They set indent to 0 and fall through, so the SCOPE_IDENTITY query is still built and run on whatever sql holds. In the overload that takes a command, that query also runs on the caller's connection and transaction.

I'll use TrimEnd(',') instead of guarding LastIndexOf. It gives the same result for a normal list and returns an empty string when nothing was appended, so control reaches the count check. Then each Add returns indent right after setting it to 0. The same pattern repeats in the sibling data classes, so they need the same edit. A test should check two things. An entity with only its identity set gets 0 from both overloads with no database call. A normal entity still produces the same column and parameter lists.